Unit-conversion factors are written out as bare numbers all over the code: 1.609344 for miles, 1609.344 for miles to metres, 3.785411784 for US gallons, 6.89476 for psi, and others such as 0.145037738 and 0.000621371. The same factor is retyped in many files. That makes it hard to tell what a number means, and one mistyped digit would go unnoticed. Each factor should be defined once, in one shared place, under a name that says which conversion it is, and every use should refer to that name. Every computed value must stay exactly what it is today.

In this file, each sensor property has a pair of const doubles, a _Max and a _Variance, built by multiplying a US-unit figure by a literal factor. Speed_Max is 90.0 * 1.609344. Distance_Max is 3000.0 * 1609.344. The fuel limits multiply by 3.785411784. The crankcase and brake pressure limits multiply by 6.89476. BarPressure_Variance is the bare literal 3.38639. The comments explain some of these numbers, but the code never says which conversion it is applying. Other files repeat the same literals: in the trip code, the vehicle data, the gauge ranges and the dealer search. So the same factor lives in many places with nothing tying the copies together.

My plan is one shared set of named constants, such as miles to km, miles to metres, gallons to litres, psi to kPa and inches of mercury to kPa, and to point every use at them. The code suggests a helper function as another route, since a Fahrenheit-to-Celsius helper already exists, but that does not fit here. These fields are C# const, and a const initializer has to be a constant expression, so a method call is not allowed. For the same reason the shared values must themselves be const, not static readonly. Then expressions like 90.0 * factor stay valid const initializers and fold at compile time exactly as they do now.

The main risk is drifting numerically. Each named constant has to hold exactly the literal it replaces, not a rounder or more precise version. In particular I must not derive the reverse factors as reciprocals. The other files use 0.145037738 for kPa to psi, 0.000145038 for Pa to psi, 0.000621371 for metres to miles and 0.425143706 for mpg to km/L. Those are fixed values and must keep exactly those digits, or displayed readings and saved-setting conversions would shift slightly. Miles-per-hour to km/h and miles to km are the same number, 1.609344, but I want separate names so each use reads as what it means.

Distance_Variance needs care. Today it is 2.0 * 1.609344, while Distance_Max uses 1609.344, and the doc comment already points out that the two use different factors. I keep the value as it is, so Distance_Variance maps to the miles-to-km name and Distance_Max to the miles-to-metres name. Whether the variance scale is right is a separate question that needs its own look, and this refactor should not quietly change it. BarPressure_Variance, 3.38639, is one inch of mercury in kPa, so it gets that name directly. I leave BarPressure_Max, CrankcasePressure_Variance (68.9476) and IdleFuelUsed_Variance (1.0 * 2.0) as they are, because they are written as plain figures rather than as a count times a factor.

Beyond this file, the same substitution is needed in the trip demo scaling and the minimum-distance checks, in the pressure and leakage-rate getters, in the saved average fuel economy and the demo freeze frame, in the multipliers passed to SetPressureRanges for every pressure gauge type, and in the dealer search radius and road/air distance conversions. Any remaining copies of these literals elsewhere in the project probably need a search as well, so none are missed.

A test should pin each shared constant to the exact literal it replaces: 1.609344, 1609.344, 3.785411784, 6.89476, 3.38639, 0.145037738, 0.000145038, 0.000621371 and 0.425143706. The test should use exact equality, not a tolerance, because the whole point is that nothing changes. Where a derived value can be observed from outside, such as a demo trip distance after metric conversion or a pressure read back in psi, a check that it matches the value computed with the old literal would catch a mistyped factor.